On the diversity selection screen (for example the gender identity choices) and the UK university search screen, the option lists come from the question service and may arrive after the screen has opened. When that happens, the diversity list never appears, because nothing tells the view the items changed. The university search probably also fails to show or filter matches against the text the user already typed. Late-arriving lists should show up as soon as they arrive, and the search should already be filtered by the current query.

DiversitySelectionViewModel subscribes to an observable from IQuestionService chosen by category, such as GenderData or ReligionData. When data arrives it overwrites the backing field _items without raising PropertyChanged, so a bound view keeps showing the empty list. The existing comment says this outright and also notes that an unknown category leaves observableData null. The fix for the notification is to raise "Items" inside the subscription after replacing _items. Raising it from the Items getter or polling would be the wrong place, since the arrival event is what the view needs to hear about. I am leaving the null observable for unknown categories as it is. UKUniversitySearchViewModel has the same kind of problem: a list that arrives after Init probably has to be filtered against the query given to Init, not only against later keystrokes. I still need to check how it builds Items from UKUniversities and the search text.

To test this, I want the data to arrive strictly after Init. A Subject<IEnumerable<string>> returned from both GenderData and UKUniversities does that. The existing test fixture keeps its IQuestionService fake only as a local, so I will store it in a _questions field and use it to set those two methods up. The diversity VM receives null for its other dependencies, which seems fine for Init with a known category, but I should confirm that.

The test wires up both view models before anything arrives: Init the diversity VM with DivGenderIdentity and record its PropertyChanged names, and Init the search VM with "University" and "leeds". It then pushes "University of Leeds" and "University of York". It checks that "Items" was raised and that the search Items equal only "University of Leeds". That also shows the match is case-insensitive, because the query is lowercase.